The after-tutorial start test hard-codes its own villain display names ("Joker", "Lex Luthor", "Darkseid"), and assumes they follow the chapter button order. That duplicates game knowledge, and the test breaks whenever the mission screen's villain labels change. It should check only the chapter title, mission start and HUD.

Right now the test keeps a private VillainNames array. Its comment says it follows the order of TutorialPlayer.ChapterButtons. The test indexes it with the generated chapter's VillainType minus one and checks that the quoted name appears after MissionSelectionScreen in the output. That is a second copy of data the game owns, and it can quietly drift from the real labels. A related screen test has the same problem: it builds button names from its own literal list. I'll point that one at Start.TutorialPlayer.ChapterButtons so both share one source.

I could source the display name from the game too. But the villain's identity is already pinned by the "mission.<villaintype>.start" check and by tapping the chosen button. So I'll drop the name array and the name assertion entirely. The remaining InOrder sequence is ChapterSelectionScreen, the tap, MissionSelectionScreen, "Chapter N", mission start, then IngameHudScreen. The checks for no ftue output, no FtueHudScreen and no exceptions stay as they are.